Clean up redundant casts across the Unity scripts. In this class, GetComponent<Railway_1x1>() results are needlessly cast again to Railway_1x1. That adds noise and makes the code harder to read. Behaviour must stay the same, with only the clutter gone.

In this class there are two loops over the `vias` transforms: the reset loop that clears the semaphore and braking flag, and `setFrenando`. Each one calls the generic `GetComponent<Railway_1x1>()` and then applies `as Railway_1x1` to the result. The generic overload already returns `Railway_1x1`, so the `as` does nothing and only adds clutter. The same kind of cleanup is happening in other scripts, such as the `(TrainMovement)` cast in WorldUpdater and the `(float)`/`(int)` literal casts in MainMenu.

I'll only drop the trailing `as` and keep the `var x = null as Railway_1x1;` declarations. They are odd but harmless, and folding them in is a broader restyle than I want here. There is no behaviour change. If a transform lacks the component, the call still returns null and the next call still fails exactly as before. A test only needs to confirm that `setFrenando` still reaches every via.